The static flag on GameController that tells Control a wind source is acting this frame is called InnFlag. The name says nothing about its purpose, so anyone reading Control's wind decay or AirDetect has to trace it to learn what it does. It should get a name that says "inside wind". Its behaviour must not change.

Right now AirDetect sets M.InnFlag to 1 when it writes a nonzero blowx or blowy. Control decays blowx and blowy toward 0 at 11 per second. While the flag is set, Control skips the snap to 0 for values between -0.8 and 0.8. Then it clears the flag every frame. GameController declares the flag as a public static int and resets it alongside shake, explode and the level bounds. The flag only ever marks whether the player is inside a wind zone this frame. InnFlag hides that. I'll rename it to InWind. I'm keeping it an int rather than a bool, because that change would touch every comparison and is beyond a pure rename.

The rename has to cover the declaration and reset in GameController, both writes in AirDetect, and in Control both snap conditions, the clear at the end of the wind block, and the comment that names the field. Any other reference elsewhere in the project still needs a search, or the build breaks. Since nothing changes at runtime, the check is that it compiles and that wind still holds a small blow value while inside a zone and snaps it to 0 after leaving.